When a REST payload omits a nested object or collection member, or sends it as null, deserializing into the REST interface wrappers fails with a null reference. This happens because the property setters dereference the incoming value without checking it. Clients commonly leave out optional members, so these requests should succeed. A missing or null member should leave the underlying SDT's field as it is. This should hold across all the generated REST interface wrappers, not only this one.

In this wrapper, the setters for Dorravianuvem, Dorraviawebnuvem and Credencialesoauth assign value.sdt directly into the wrapped sdt. The setters for Certificadosdgi, Webservices and Cotizacion call value.LoadCollection and pass it sdt's own collection. Both forms read from value with no check. The existing comments even say the value must not be null. When the serializer hands the setter a null for an absent or explicitly null member, the setter throws, and the whole request fails over one optional field.

The smallest fix is to guard each setter so that it does nothing when value is null. One alternative is to clear the member or reset the collection on null. That would make null mean "erase", a semantic change that callers may not expect. Another alternative is to create an empty wrapper and load from it, which I suspect comes to the same thing less clearly. Ignoring null keeps the current behaviour of the non-null path: the wrapped object is still shared by reference, and collections are still loaded into sdt's existing list. I also need to rewrite the comments so they describe the null case instead of forbidding it.

The same unguarded pattern exists in many other REST interface wrappers, such as the Aregs, Tipos, Reportes and Attachment setters, so I am applying the identical guard everywhere. Tests should cover three cases. A payload that omits each nested member should deserialize without an exception and leave the prior sdt value in place. An explicit null should behave the same way. A non-null collection should still populate sdt's collection as it does now.